Several protocol acknowledgement handlers still explicitly cast packet fields such as the result code and the current gold to int before passing them on. The field types probably match their consumers now, so the casts add noise and could hide silent narrowing. They should go, with behaviour unchanged.

Right now a failed acknowledgement hands `(int)ack.Result` to `ErrorNetworkHandler.OnError`. The successful-reset callback assigns `(int)ack.CurUserGold` to `NrTSingleton<User>.Instance.Gold` and then calls `PublicUIMethod.UpdateResources`. The same pattern shows up elsewhere: gold from `GoldCur`, `CarrierStatus`, guild `Kind` and `Level`, the `(short)0` arguments to `CreateGS_FIELD_MOVE_ISLE_REQ`, and the `(long)` casts into `GetUnitizedString`. My reading is that the packet accessors and the receiving members probably line up in type now, which leaves these casts doing nothing. I am dropping them instead of keeping them "for safety" for one reason. If a type ever diverges again, a missing cast fails at compile time, while an explicit cast would narrow the value silently.

The `0 != ack.Result` check and the early return stay as they are. Gold is still only replaced inside the success action. I still need to check each remaining call site, such as `OnError` and `SetCarrierStatus`, to confirm that overload resolution picks the same method without the cast. For testing, the project should build cleanly. A failed reply should still reach `OnError` with the same code. After a successful reset, gold should equal the server's `CurUserGold`.